When a clerk scans a patient's mobile health insurance card QR code at reception, the app takes the raw QR text as if it were a resident number and tries to find a chart with it. That doesn't work, because the QR does not carry the resident number. The scan should find the cardholder's chart. If the holder has no chart yet, it should start a new chart prefilled with their name and resident number. Unknown codes and lookup failures should get clear messages.

Today the QR menu handler reads a code through patientCheckListProcedure.QRScanShow and checks it with isQRCode. It then hands the code straight to chartSeekFromJumin, which expects a resident number, so the holder is never really identified. The card only points to its holder through the NHIS eligibility service. So I need to post the code to that service and read the holder from its XML reply. The service's address should not be hard-coded. I'll read it from the [NHIS] QualifyUrl entry in suclient.ini, posting the code as the "qr" field and parsing the reply as an XElement.

Network or parse failures should show a "자격조회를 할 수 없습니다" message with the exception text and stop. A reply whose found attribute is not "Y" gets its own message. Otherwise the reply's jumin goes to chartSeekFromJumin. If the result is "NEW", I trigger the new-chart button and fill in txtSuname and txtJumin from the reply. Any other non-empty result goes to LinkChartSelect, which probably also covers the several-charts case through the duplicate picker. Tests should check three things: an unknown code shows the not-found message, a holder without a chart gets prefilled fields, and a holder with several charts lets the clerk pick one.